Two output problems need fixing. In the PDF test reports, the number cell that spans a question's block of rows is not vertically centred the way it should be. In the length-of-service text, round figures above twenty such as 30 or 40 come out as "30 год" instead of "30 лет". Both look wrong to people reading the reports, so the cell should sit centred and these ages should use the correct Russian word.

In both report builders, the cell `rw` gets a `Rowspan` covering the question, the label row, the correct answers and the user's answers. It then has `VerticalAlignment` set to `Element.ALIGN_CENTER`. `ALIGN_CENTER` is the horizontal centring constant, which is what `HorizontalAlignment` gets on the next line. As a vertical value it is probably not read as middle, so the tall spanned cell is not vertically centred. The right vertical constant is `Element.ALIGN_MIDDLE`. I change it in both places where this cell is built and leave `HorizontalAlignment` and the rowspan formula as they are.

In the year wording, the branch for values above 20 takes `rr = _Years % 10`. It sets "года" for 2–4 and "лет" for `rr >= 5`. Any other digit keeps the starting value "год". That is right for 1, but 0 also falls through, so 30, 40 and so on read "год". I add `rr == 0` to the "лет" condition, because 0 is the only missing digit and it leaves 1 and 2–4 unchanged. I update the comment above the branch to match.

A test should check 21 → "год", 22 → "года", 25 → "лет" and 30 → "лет". For the PDFs, a visual check of one generated report from each builder should be enough to confirm the spanned number sits in the middle.